The on-hit push handlers in several hazard builders (this arm, the crane, the trams) copy objects into extra locals before subscribing, which clutters them. I want these handlers to use the objects directly, with the throw direction left as it is.

Right now, before subscribing to `dm.OnHitCharacter`, the method copies `root` into a local `rootT`. The lambda then reads `rootT.position` to get the flat direction from the pivot to the victim. If the victim is within 0.1 m of the pivot on the flat plane (`sqrMagnitude < 0.01f`), it falls back to `rootT.right`. A C# lambda captures the variable itself, so this copy adds nothing unless `root` is reassigned after the subscription. I still need to check that `root` is not reassigned later in the method. If it is not, reading `root` directly gives the same result, and dropping the alias is simpler than renaming it. The `sign` taken from `d.Step` stays captured as it is now.

The crane builder gets the same cleanup. The two tram builders also drop their `alongX` snapshot and read `d.AlongX` when the hit happens. If the axis can change after setup, that is a real behaviour difference, so it needs a look. A test should check two things. A victim at (5,0,0) with sign 1 should get the same push point as before. A victim at the dead centre should still use the pivot's right vector.